When a cleanup moves files into quarantine and the restore manifest fails to write, the user gets no warning. They assume the cleanup can be undone when it cannot. A cancelled cleanup also leaves items already moved without a restore record. The user should be told clearly, in every supported language, when a cleanup cannot be restored.

The cleanup service calls `_quarantine.WriteManifest(quarantine, manifest)` only once, after the item loop. It ignores whatever that call returns. Cancellation throws from `ThrowIfCancellationRequested` at the top of the loop, so the manifest for items already quarantined is never written. I plan two changes. First, check the result of `WriteManifest` and add an error to `errors` when it fails. This probably means `WriteManifest` has to return a bool, and its implementation needs a look. Second, write the manifest just before throwing on cancellation, so partial work stays restorable.

The failure has to reach the user through the existing `errors` list, so it needs a localized string. I'm adding `cln.manifestFail` to the CoreLoc table with English, French, Spanish and Haitian Creole text, next to the other `cln.*` messages. The text should say plainly that this cleanup can't be restored. Tests should cover three things: a failing manifest write produces that error, a successful write adds no error, and cancelling mid-run still writes a manifest for the items already moved.